The two receive loops that listen for postcards, one for direct MQI cards and one for cards bridged from JMS, are full of bare literals. These include the queue name, the record length, every byte offset, the exit-type value, the fixed message id, the correlation prefix and the list indexes. The local names are also misleading: the sender's nickname is called a comment line and the sender's computer is called an image. I want both loops to say what each field means and to share one definition of the record layout with the rest of the app. Received cards must parse and display exactly as they do today.

Both loops do the same work. Each opens the "postcard" queue with MQOO_INPUT_AS_Q_DEF plus FAIL_IF_QUIESCING and calls Get. It reads 1700 bytes and warns if the length differs. It stops looping when byte 520 equals 1. Otherwise it decodes four things: the 516-byte message, a 50-byte nickname at 540, a 265-byte field at 590, and six little-endian 16-bit date fields at 524, 526, 530, 532, 534 and 536. Then it calls AddPostcardToList with index 1 or 3 and the label "received:". The MQI loop builds its message id from the literal "IBMMQSeriesPostCardData " over 24 bytes. The JMS loop builds its correlation id from "%MQPC%" plus the nickname and clears the message id over 24 bytes on each pass. All of these values are typed inline, so a reader cannot tell which number is a layout offset and which is just a count. The names commentLine1 and imagex describe something other than what the bytes hold.

The Postcard class probably already defines the queue name, the record length, the field offsets, the exit type, the application id, the JMS prefix, the list indexes and the received label for the sending side. I still need to confirm each one exists and holds exactly the value now hard-coded here. The point of this change is that the receiver and the sender read one layout definition. I don't want a second set of private constants in this file, because that would only move the drift risk around. For the id loops I will use MQC.MQ_MSG_ID_LENGTH instead of 24. That is the real bound of the id buffer, and it already sizes msgIdStr in the JMS loop.

I will rename the locals to senderNickname, senderComputer, msgType and dtSent, and correct the comments to match. The comment on the skipped bytes 528–529 will say they hold the day of the week. The redundant allocation of a 1700-byte array that Read immediately replaces goes away, and so do the no-op (byte) casts on values that are already bytes. The date arithmetic stays the same: a byte plus a byte times 256 promotes to int either way, so the values do not change. I will leave the lengths 516, 50 and 265 as literals for now. They size local arrays and BufferToString calls, and a layout constant may not exist for them. That can follow separately.

A few points need care. The application id constant must be at least MQ_MSG_ID_LENGTH characters long, or indexing it throws. The current literal is 24 characters, including the trailing space, so the constant has to keep that space. The exit-type constant must be comparable to a byte without a surprising conversion. The two list index constants must map to 1 for MQI and 3 for JMS, or received cards will land in the wrong list. If the received label differs even slightly from "received:", the displayed text changes.

No other file should need edits, as long as the constants are already public or internal on Postcard. If any is missing or differs in value, that has to be settled before this change goes in, not worked around here.

Tests should send a well-formed 1700-byte card on each path and check that the list entry has the right index, label, nickname, computer, message, date and time. They should also check that a card with type byte 1 ends the loop without being listed, that a short card only produces the length warning, and that an out-of-range date field such as month 0 is caught while the loop keeps waiting.